The item templates on the product details page are built in C# by private nested classes with meaningless names like bh and bl. The comment in ConfigurarTemplates even refers to them by those names. Anyone reading or maintaining the page has to open each class to learn that one draws the photo carousel and the other draws the "bought also" cards. Please give these template classes descriptive Portuguese names that match the rest of the codebase, with no change to behaviour or layout.

Right now DetalhesProdutoPage wires its collections in ConfigurarTemplates. carouselImagens uses a DataTemplate built from bh, and carouselCard uses one built from bl. Both get the page as parentValues. The sibling templates already have readable names, PrimeiraImagemProdutoTemplate and SegundaImagemProdutoTemplate, so these two stand out. The comment above the method lists them as "(bh)" and "(bl)", which tells a reader nothing. The same naming problem runs through other pages and controls with ag, cf, ao, bu, bbs and bby, so I'm doing a consistent sweep. This page is one piece of it.

I'll rename bh to ImagemDoProdutoTemplate and bl to CompradoTambémTemplate. That follows the existing "…Template" suffix and describes what each row shows. Both are private sealed partial classes, so every declaration has to agree. That means the stub declarations here that hold parentValues, and the separate parts in other files that hold LoadDataTemplate. If any part keeps the old name, the compiler treats it as a different class and the build breaks. I'll also check for any other partial of bh or bl that I might miss. Nothing else changes: the carousels still get the same parentValues, and the shared outroProduto template for listaCores, listaSimilares and listaConjuntos stays as it is. I'll update the comment so it names the new classes.

The accented "é" in CompradoTambémTemplate is a legal C# identifier and matches names like CriarTemplateTítuloDoGrupo elsewhere, so I'll keep it. There's no behaviour to test beyond the project compiling. A quick smoke run that opens the product details page and confirms the photo carousel and the "bought also" carousel still render would catch a mismatched partial.